The log list at the bottom of the main window keeps every message for the whole session. Its right-click menu only lets me copy, so after opening several log files the pane fills with old entries, and finding the latest message takes scrolling. I want a way from that same right-click menu to empty the log list and start it fresh.

In the form's InitializeComponent, logListMenu is a ContextMenuStrip holding one item, logListMenuCopy. Its text comes from resources.ApplyResources and its Click goes to logListMenuCopy_Click. Nothing lets the user empty logList. The natural fix is a second item, declared alongside logListMenuCopy, created in the same spot, and added to the same AddRange after Copy. It gets its text through ApplyResources under the key "logListMenuClear" and is wired to a new logListMenuClear_Click handler. A toolbar button or a File menu entry would scatter a log-only action away from the log, and the context menu is where Copy already lives.

The designer file only references the handler, so logListMenuClear_Click still has to be written in the form's code. It probably just calls logList.Items.Clear(). Clearing an already empty list should simply do nothing. The "logListMenuClear" resource entry is also needed in the form's resx and any localized satellites, or the item will show with no text. A test should check that the context menu lists Copy and then the new entry in that order. It should also check that clicking the new entry empties logList, and that messages logged afterwards still appear.